The flow summary report does not keep a bill's discount write-off apart from its rounding. A bill can carry a rounding amount (OtherAmt) and a write-off amount (DecAmt), each stored as its own pay line, and the store's pay-way list may lack both pay ways. When that happens the summary should show the write-off as its own 优惠 row and the rounding as its own 抹零 row, each with its exact amount and cents, instead of merging them. The per-bill flow report should list both lines under those names as well. Otherwise cashiers cannot reconcile either total.

The flow summary query groups its rows by day, score type and pay kind. It builds the day from the first 10 characters of CreateTime, so the key is substr(I.CreateTime,0,11) joined with I.ScoreTypeID and I.PayKindID. The GROUP BY is appended after all the filters, which the existing comment warns about, and then it orders by CreateTime. Pay names come from the joined option table b when the pay kind is listed there. When it is not, the name probably comes from the line's own PayName.

The rounding and write-off pay ways are added by Payment when a store's list lacks them. They probably end up with the same pay kind, or with none that the option table recognises. The grouping key then gives them the same value, and their amounts collapse into one summary row. The existing test only covers a rounding line on its own, so it does not exercise this merge.

I could give each added pay way its own pay kind. That would reach into how Payment stores these lines and into existing data. A smaller fix is to widen the grouping key only where it matters. I append ifnull(b.optionvalue, I.PayName) to the key. For pay kinds the option table lists, this adds b.optionvalue, and I expect that value to be the same for every row of that kind, so those groups should not split. I still need to confirm that against the join. For unlisted kinds, the key falls back to the line's PayName, so 抹零 and 优惠 separate. The comment above the GROUP BY needs updating to say this. The GROUP BY must stay last, after every filter, including the Operid filter just before it.

There are edge cases. Two unlisted pay ways that happen to share a PayName will still merge, which seems right. Joining text onto the key by concatenation can in theory make two different tuples produce the same string. That risk already exists with the current fields, and I am not changing it here. A NULL from both b.optionvalue and PayName would make the whole concatenated key NULL in SQLite. I should check that PayName is always filled on these lines.

The test should extend the same-day bill B0031 so that Amt is 70, OtherAmt 8, DecAmt 2 and RRAmt 60. It should store a cash line of 60, a rounding line of 8 and a write-off line of 2, with the last two using the pay ids from OtherAmtPayCode and DecAmtPayCode. The flow report should then list (B0031, 优惠, 2) and (B0031, 抹零, 8) next to the cash line. Ordered by RRAmt, the summary should read 优惠 2, 抹零 8, 银行卡 15 and 现金 138.8, with only cash carrying change, 31.2. This pins down both that the two lines are kept apart and that cash is unaffected.